The teacher-level logic in this file calls Inner.Search positionally, with a long run of nulls, this.Year, and a trailing 0. The search method's parameter list now has one more parameter ahead of the year, so these calls no longer line up. Either they fail to build, or the year filter goes to the wrong parameter. I want both calls to filter by this.Year again: the preloaded InnerInfo list and the per-user data1 lookup. Otherwise the teacher level and record checks read the wrong rows.

Right now both calls pass the customer token followed by fifteen positional arguments, then this.Year, five nulls, and 0. The per-row call puts username in the fourth slot, and the preload call passes null there. Inner.Search now probably takes an extra parameter somewhere before the year, so every argument after that point is off by one. The year would land one slot early. Both the preloaded InnerInfo list and the per-row data1 query, which checks whether a user already has records this year, depend on that year filter. If the mismatch still compiles, they would quietly return the wrong set of records.

The fix is to insert one more null before this.Year in both calls. The new parameter stays unfiltered, and the year, the five trailing nulls and the final 0 go back to their intended slots. Named arguments would make these calls sturdier, and the new tests already call Search that way. But I'm keeping the existing positional style to keep this edit small. I still need to check the new parameter's exact position: the username slot has to stay fourth, and null has to be a valid "no filter" value for it. Other callers of Inner.Search elsewhere probably need the same shift. A test should save inner records for two different years and confirm that only the target year's records feed the level checks.